The backdrop-pulse code in powerIndicatorItem stores its values in throwaway locals named `sys` and `vec`, and the names say nothing about what they hold. Tidy it so the scaling step reads clearly. Behaviour must stay exactly the same: same target, same step per frame.

Right now the pulse computes `sys` as twice `target` plus a uniform offset of `Mathf.Sin(count)` on each axis. It passes that to `Vector3.MoveTowards` from `backGround.localScale` with a max step of `0.01f * 10`, stores the result in `vec`, and then assigns `vec` back to `localScale`. The name `sys` hides that it is the goal scale. `vec` is just a pass-through. I'll rename the goal to `targetScale` and assign the `MoveTowards` result straight to `backGround.localScale`. That makes it read as "ease the backdrop toward its target scale." The sibling cleanup in S7GameManager, which inlines `GetHighScore()` into the comparison, is the same kind of change.

The arithmetic and the step argument stay exactly as they are, so order of evaluation and results don't change. The comment above already describes the intent. No other code should depend on these locals, since they are method-scoped. A test only needs to confirm that the backdrop's scale per frame is identical before and after, including while `backGroundRender` is disabled in the else branch.